The search filter controls in the UI controls namespace each carry their own private copy of the same helper that lays out the filter form: a label column plus an editor column, one auto-height row per editor, with a missing label leaving the label cell empty. The product search and the SKU search are both affected, and the copies can drift apart. I want one shared layout that every filter uses, so the filters look alike and a layout change is made once. While in the product search, its result-building code also does needless casting between row types, and I want that simplified too.

The product search filter builds a two-column Grid by hand, with an Auto-width label column and a star column for editors. It then calls a private static AddRow for the code box, the search text box, the management-unit ComboBoxTree and the "Incluir imagen" check. AddRow appends an Auto-height row. If the label is not null it puts a TextBlock with a margin of 4, centred vertically, in column 0, and it places the editor in column 1. The SKU search control has the same grid setup and the same AddRow body character for character. This is plain duplication, and nothing forces the copies to stay in step.

I'll move both the grid creation and AddRow into an internal static class in the same namespace. It can be internal because only these controls use it. The bodies stay exactly as they are, so the layout doesn't change: same column widths, same margins, and a null label still leaves the label cell empty. I considered a shared base class for the filter controls instead. But the controls differ in their editors and in what they return, and a layout helper shouldn't dictate inheritance, so static helpers are the lighter fit. Both controls then call the shared helpers, and their private AddRow methods go away. Other filter controls may still carry copies like this, and they need a look too.

In the same control, the method that builds the product rows collects them into a List of EntitySelectionData. It then casts the whole list to ProductoEmpresaSelectionData to sort by CodigoInterno and casts back. If I type the list as ProductoEmpresaSelectionData from the start, the first cast goes away, and only the final Cast to EntitySelectionData remains for the return type. This holds as long as each row added there really is a ProductoEmpresaSelectionData, which the old cast already assumed. The ordering and the filtering of the zero IDProductoEmpresa stay the same.

For tests, I'd check that a grid from the shared helpers has two columns, with the first Auto. Each AddRow call should add one Auto row, with the editor in column 1 at that row index. A null label should add no TextBlock. I'd also check that the product results still come back ordered by CodigoInterno.